When a student's record fails validation in the student form, the sibling links are still written to the other students' rows, so a cancelled or invalid edit leaves other records changed. Sibling links should be saved only when validation actually succeeds. Sibling comparison should also not fail when no sibling group exists, and the sibling labels and delete buttons should not leak when the list is rebuilt.

Right now `ValidateControlsEx` calls `VyriesitSurodencov()` first, before `PrepareStudentExtraRow` and before the checks that can return false, including the `checkIbaInicialky` branch. The existing comment already admits that the writes to other students' rows happen even when validation fails. I move the call to the very end, just before `return true`, so the sibling links are written only after every check has passed. The other option would be to roll back the writes on failure, but that needs undo logic. Moving the call is simpler. I still need to check that nothing between the old and new call sites reads state that `VyriesitSurodencov` used to set up. It probably doesn't, since those checks are about the student's own fields. A test should show that a failing validation leaves the siblings' rows untouched, and that a passing one writes them.

Inside `VyriesitSurodencov`, the check compares `povodnaSkupina.SaveString()` with `m_surodenciSkupina.SaveString()` and throws if `m_surodenciSkupina` is null. I add a null guard so a student without a sibling group is skipped. Whether a null group should instead clear the original links still needs a look. Separately, when the sibling labels and delete buttons are rebuilt, they are removed from their parent but never disposed, which leaks window handles. I dispose each one after detaching it, and for the delete buttons after unhooking the click handler.